Selecting features with the freehand polygon tool in the map select tool doesn't work against the ArcGIS client API we build with now. Converting the freehand-drawn line into the polygon used for the selection fails. A freehand shape should select features the same way the rectangle and circle tools do.

Today the FreehandPolygon case gives a Polygon built from the sketched Polyline to Select. It builds a Polygon with an object initializer that assigns line.Paths straight to Rings, along with the spatial reference. That probably no longer compiles or behaves correctly with the API version we now reference. Rings likely can't be assigned as a whole, or assigning it shares the polyline's own path collection with the polygon. A companion file is picking up a new FeatureService using at the same time, which fits an API-level adjustment. I'll move the conversion into a small static ToPolygon helper. It creates the polygon with the line's SpatialReference and adds each path to the polygon's existing Rings collection.

The individual paths are still the same objects, not deep copies. Nothing closes an open path, which matches the old code. An empty sketch gives a polygon with no rings. A test should check that a freehand line with several paths becomes a polygon with the same number of rings, in order, and the same spatial reference.